The screen tests cover the Invoices screen's Save button but not its Print button. Printing an invoice should do three things: mark the invoice as printed through the data layer, write the invoice's data out, and offer the user a choice of reports. None of this is checked today, so a regression would go unnoticed. A test is wanted that proves all three.

Separately, the Landed Cost Templates test does not reliably catch the error dialog the screen raises when it cannot load. It should catch that dialog and read its error text every time.

The fake data access at the top of this file records each write as a string in `Writes`, for example "delete return 7". It has no override for `SetInvoiceAsPrinted`, so a print cannot show up in `Writes`. I'll add an override that records "printed " plus the invoice number. That lets a test assert on the print the same way the other tests assert on their writes. The override casts the `IPrintableInvoice` to `Invoice` to get `InvoiceNumber`, which holds as long as the screen passes the real invoice type.

The Save test currently builds a sales order and an invoice with a single `LIOrder` line, then inside one `MessageBoxCloser.Answer` call opens "Invoicing/Invoices", runs `DoSearch` on `invoiceSearchControl1`, and clicks `btnSave`. A Print test needs the same sales order, invoice and searched screen. Rather than copy that block, I'll move the setup into a helper that takes the invoice and returns the screen. The helper takes the sales order's `QuoteID` from the invoice, so each test creates one `Invoice` and the two stay linked. Any dialogs raised while opening the screen and searching are answered with OK inside the helper. The `Answer` call around the button click then sees only what the button itself raises. For Save, that lets me tighten the check to `Assert.Empty(said)`.

For Print, I add a `SchedulerActiveReport` of type `Invoice` to `ScheduleReports` so the report chooser has something to offer. I clear `Writes` after setup, so the only write counted is the one the print makes. I then click `btnPrint` and answer the chooser with Cancel, so nothing is actually sent to print. The test should pin down three things: the only dialog is "Choose Reports", the only write is "printed 1001", and an XML file named after the `InvoiceID`, in the directory of the `BaseDataAccess` assembly, exists and contains "1001". That location is my reading of where the print writes its data and still needs checking against the print code. The test deletes the file at the end so runs don't leave files behind. If an assert fails first, the file stays; that is acceptable for a test artifact, though a finally block would be tidier.

The Landed Cost Templates test opens and disposes the screen inside `Answer` and reads `textError` from whatever dialog appears. The error dialog probably comes from a queued message rather than directly from opening the screen. If so, it may only appear once the message loop runs, which can be after `Answer` has stopped watching. Calling `Application.DoEvents()` inside the action pumps those messages while the closer is still in place. I'll answer the dialog with Cancel rather than OK so it only dismisses, in case OK leads to further action; I still need to check what each button does. I keep the first error text by assigning it only when it is still null, so a later dialog cannot overwrite it. The assertion that the dialogs are exactly "Error" stays as it is, so a second dialog would still fail the test.

The class summary lists the main-window jobs this file covers. I'll extend it to name the invoice's Save and Print and the trailers' Edit, so the list matches what the file tests.

No other code needs to change. The new override only records a string, and the Save test keeps its check that the saved invoice's `SubTotal` is 100.